A Road to Glory stage season currently pits the player against each of the stage's NPC teams only once, which makes seasons too short. Each NPC team should be met twice per season (home and away style) before the season is ranked and the next stage unlocks.

Stage 1 has four teams in CurrentStage.Teams, meaning the player plus three NPC opponents. The schedule today is a single round, so the test loop plays 3 secs, wins each 3-0, and then expects a first-place finish and stage 2 opening up. I want a double round-robin, so a season has to last twice as many secs, meaning every NPC team shows up twice. The schedule is generated somewhere in the RoadToGlory mode code. That generator, the season-length check that decides when ranking happens, and any per-sec opponent lookup probably all need to handle a doubled list. I still need to check where that lives.

In the test, the loop now runs 6 secs, and the comment states that each of the 3 NPC teams is met twice. The test should confirm that stage 2 is still locked after fewer than 6 wins, and that the ranking and unlock, as well as a reset giving the season up, happen only after the full doubled season.